Several handle classes expose their underlying native pointer through an accessor called GetReference. The name suggests a reference is taken, but the accessor only reads the pointer and adds no reference. Callers should be able to get the wrapped pointer under a name that says it is a plain read, used the same way across all the handle types.

ColorCollectionObserverHandle.GetReference reads the first word of the block behind pPtr as a ColorCollectionObserver pointer and returns it. Its own comment says no reference is added. ColorWrappingHandle has the same shape for NativeColorBuffer. The name GetReference misleads anyone reading the code about ownership. The doc comment on op_MemberSelection also says it does "the same read as GetReference", but for a released block it gives null. I am renaming the accessor to GetValue and leaving its behaviour alone. I am not adding a second name beside the old one, because that would keep the misleading name around.

The callers have to move together with the rename. One is the collection-changed override that returns early when m_spCollectionObserver's pointer is null. Other handle types and call sites probably need the same rename, so I'll search the project for GetReference. The op_MemberSelection doc comment needs its reference updated too. A test should check that GetValue returns the same pointer it returned before the rename, and that op_MemberSelection still gives null for a released block.